The backup manager checks, creates and scans the raw default directory passed to its constructor rather than the backup directory it actually uses. When the two differ, existing backups are not found and the wrong folder gets created. Backups should be listed from and created in the real backup directory.

Right now the constructor stores the source and file name, then works only with the defaultDirectory argument. It checks whether that path exists, creates it when createDirectory is set, sets directoryExists from it, and passes it to WorkbookLoader.FindFiles together with BKCreateFileMask() to fill BKBackupDates. The instance already has BKBackupDirectory, which is probably the location the rest of the class uses to write and prune backups. When that value is not the same as defaultDirectory, the date list describes one folder while backups go to another, and BKAmountOfBackupFiles is enforced against the wrong set.

I will point all four uses at this.BKBackupDirectory so that existence checks, creation and scanning agree with where backups live. This only holds if BKBackupDirectory already has a value at this point in the constructor. I still need to confirm where it is set, and the other files changing alongside this probably handle that. The catch block still sets BKBackupDates to null. A test should use a backup directory that differs from the default argument, and check that it is created, that the default path is not, and that pre-existing backup files there appear in BKBackupDates.